The startup resource loader never brings up the action manager. As a result, dance actions never see the action-to-sequence mapping or the locally available action sequences. A dance like dance_a plays at a default length, and its root-bone offset is never applied. We want the startup load to make sequence lengths and root offsets available before dancing starts, so dances play for the correct number of bars and end in the right position.

Right now the loader's Awake only creates the ActionLoader. LoadIdleRes only caches the idle config, and the bundle-loaded callback, apart from checking strip resources, only reacts to the idle config by parsing it. Nothing creates GameWorld.Instance.m_ActionMng. So nothing reads the action mapping or the local action sequence file, and ActionMng's sequence list stays empty when dances are played. I'll add the ActionMng as a component in Awake, because it's a MonoBehaviour and Awake runs before any loading. In LoadIdleRes I'll call LoadConfig for the mapping and cache the sequence file. When that bundle arrives, the callback will call LoadSeqConfig. This follows the same cache-then-react pattern the idle config already uses, rather than loading the file synchronously.

The ActionMng side parses each line as bundle path, offset X, offset Y, bar count and a comma-separated action list. It skips lines with fewer than five fields. A test should run the loader through Awake, LoadPreRes and a few Update/pump cycles until GetActionSeq("dance_a") resolves. It should then check that dance_a lasts two bars (four one-second steps at 120 BPM) before dance_b, and that the actor ends at localPosition (0.5, 0, -0.25).